In the Practice Numbers view model, the summary and parameter name of `UpdateSelectableParametersState` describe "rows", but the index it takes picks one of a pair of parameter tiles, which are columns. This confuses anyone calling it. The naming and documentation should say columns. Behaviour stays the same.

Right now `UpdateSelectableParametersState(int row)` ignores any value outside 0 to 1. Otherwise it calls `SetState` with `ParameterTileState.Selected` and `true` for the chosen index, which by the summary resets the other tiles. Then it disables the other index of the pair, `1 - row`. The logic is fine. The problem is the vocabulary. The index means a column of the tile pair, not a row, so the parameter name and the XML summary mislead callers and readers.

I'll rename the parameter to `columnIndex` and rewrite the summary to say columns, leaving the bounds check and both `SetState` calls the same. The rename touches only the parameter, so callers that pass it by position need no change. Any call that names the `row` argument would break, and I should search for that. `SetState`'s own parameter naming probably deserves a look too, so the file stays consistent. Existing tests should pin down that 0 and 1 select one tile and disable the other, and that -1 or 2 change nothing.